The mining test builds its diggings panel by hand: it creates a bare DiggingsView, wires up the UI camera, the loading panel and the game core itself, and assigns the panel to Globe.DiggingsPanel. So it never checks that the game can open the diggings screen on its own. It also never checks the path a player takes from the main screen. The test should start from the main screen and open diggings the way the game does. It should enter the mine from the panel's own button, and confirm that the player's mine view ends up shown.

Right now StartMiningSendsTheMineAndShowsIt sets Globe.UICamera and Globe.LoadingPanel to fresh GameObjects and calls CreateGameCore. It then adds a DiggingsView to a new "DiggingsPanel" object and stores that in Globe.DiggingsPanel. It only answers "scoopDiggings", then clicks the gold-mine and medium-mine buttons. The test passes even if the real opening flow is broken. It never goes through the main screen's "DiggingsOpen", never answers the "opendiggings" request the panel makes on open, and never touches mineButton. The companion section/diggings/box tests are moving the same way: they wait for the game to open the panel and then read the component off the Globe field.

I'll replace the hand-built setup with CreateMainScreen. I'll set charLevle to 25, because opening diggings is probably gated on level. Then I send "DiggingsOpen" to the main view and wait until Globe.DiggingsPanel exists and is active, and only then fetch the DiggingsView from it. The panel will ask for "opendiggings" when it opens. That reply needs a full diggings body: zeroed ids, resources, attack_num, time and the three defend_char entries. It also needs a nested search_char block and diggings_num, so the panel's parsing doesn't fail on missing keys. I'm dropping the explicit charID = 42. The test still expects char_id "42" in the sent request, so the main-screen setup probably assigns that id already. That needs a check when I run it.

Two reply bodies will now carry the long success value in "result", and the quote swapping gets noisy. So I'll add a small static helper. It turns single quotes into double quotes and expands "OK" into that success value. The other test class already writes 'result':'OK' in its answers, so this keeps the style the same. The catch is that any literal "OK" elsewhere in a body would also be expanded. None of these bodies contain one.

Because the panel now opens in its real starting state, the player has to press mineButton before choosing gold and medium. Otherwise the size selection is probably not reachable. The existing checks stay: the scoopDiggings char_id, myMineDiggingsId becoming 12002, the loading panel hidden afterwards, and the label texts "+30", "-5", "(12:00)", "0/22" and "中型金矿". I'll add one more assertion, that view.myMinePanel is active at the end. That pins down that the player actually lands on their own mine view, and not just that the labels got filled.